Meters that report a measurement as a 16-bit register holding a float scaled to two decimal places cannot be read or written over Modbus today. The Modbus layer needs to support this value type, so those instruments can be polled and configured like the other meter value types.

The Modbus serializer dispatches through two dictionaries keyed by meter value type. One holds read delegates and the other holds write delegates. Each entry casts the boxed value and calls a typed helper such as ReadSingle or Write. A value of the new MeterShortFloat2F type has no entry in either table, so reading or writing it over Modbus fails. I am adding a read and a write entry for it, in the same style as the existing ones. The read uses ReadInt16, and the write passes the Value property to the Write overload. I need to check how MeterShortFloat2F's Value setter and getter convert between the raw short and the two-decimal float. That conversion probably lives in the type, not here. I also need to confirm which Write overload Value resolves to, because it must produce exactly one 16-bit register. The alternative is to special-case the type inside the serializer. I'm not doing that, because it would break the uniform table lookup.

The verification in the model code currently compares expected and actual with !=. After cloning, that is a reference comparison, so it is always true. I am replacing it with a sequence comparison of each value's ToString(null, null), which makes the check work for the new type too. A test should round-trip MeterShortFloat2F through a buffer, including a negative value, and confirm that verification passes when the device values match.